The number-formatting helpers in the modules namespace repeat the same "is this value whole?" check, but each copy names its variables differently. Some of those names, like ZuLoeschendeStellen, modulo and rettung, mislead the reader. Align the names across the copies so the shared logic reads the same everywhere and is easier to maintain.

In this file, the method rounds In and stores the result in ZuLoeschendeStellen. If that rounds to 0, it forces the value to -1 for negative In and to 1 otherwise. It then divides In by it to get koeffizient. The name suggests "digits to delete", but the value is simply the rounded input used as a divisor. The sibling copies use Out, displayscale and value_Rest_sparen for the same thing, so each copy reads differently. I'm renaming it to gerundet, which says what it holds. Three of the other copies take the same name, and four of them rename their quotient variable to quotient. One copy's leading-zero prefix also takes vornull, which another copy already uses.

This is a rename only. The ±1 fallback and the zero checks stay as they are, so there are no new edge cases. Here I keep koeffizient, because its use further down in the method is not part of this edit and would need checking before a rename. I keep the structure instead of extracting a shared helper, to keep the edit behaviour-neutral. A test should pin the outputs for 0, a whole number, 0.5, -0.5 and 2.5, so the rename cannot change any result.